In the item template view model, the quantity holder returned for the current DocumentType is stored in a variable typed as its interface. That hides anything the concrete holder offers. The variable should carry the concrete holder type so the code that follows can use the holder directly.

Right now the method resolves ItemTemplateService, loads the ItemTemplate by itemTemplateId, and asks ItemTemplateTransferQuantityCalculationProvider.GetItemTemplateCalculationQuantityHolder for a holder matching DocumentType. It keeps the result as IItemTemplateCalculationQuantityHolder and then fetches the price service. The interface type probably limits what the later code can reach without a cast. I would rather declare the local as ItemTemplateCalculationQuantityHolder than scatter casts further down or use var. The explicit type keeps it obvious what the provider hands back.

This only compiles if the provider's return type is the concrete class, or converts to it, so I still need to check its signature. I also need to check every other caller that stores the result as the interface. Retyping does not change null handling. If the provider can return null for some document types, the later code behaves the same as before. A test should confirm that quantities and prices resolved for each DocumentType are unchanged.